Extras misbehave once the extras manager is torn down and created again, for example after a scene reload or between test runs. A fresh manager should find its own extras, and each category's active extras should stay as activated rather than changing later.

Right now `AvailableExtras` fills the static `s_availableExtras` once and never clears it. That list holds the children of whichever manager was alive when it was first read. After that manager is destroyed, a new instance still gets the old list, which points at destroyed objects. I'll override `OnDestroy` to null the cache and then call `base.OnDestroy()`, so the next access gathers fresh children. I prefer this to dropping the cache entirely, because the property is static and cheap lookups still matter.

The second problem is that `m_activeExtras[category]` stores the `toBeActivated` list by reference. If that list is reused or changed afterwards, which I should still check, the recorded active set changes silently and a later hide would touch the wrong switches. Storing a copy keeps it independent.

A test should create a manager, destroy it and create another, then check that the new manager finds its own extras. It should also use counting switches to confirm that each activated switch gets exactly one Show and one matching Hide.